On the gang war score dialog, the pinned "my entry" row above the ranking list can show stale data. After switching tabs (player ranking vs. gang ranking), if the new list has no entry for the local player or their gang, the row still shows the previous tab's entry. It should disappear when there is no match.

The pinned row, myinfoItem, is created once with NGUITools.AddChild and placed at y=106 above the list. Both SetData paths fill it from the incoming list. The player list matches on playerId against GlobalData.PlayerVo.playerId, and the gang list uses IsMyGang. The comment at creation says SetData only ever switches the row on, never off. So when a tab switch brings a list with no match, the row keeps its earlier visible state and contents. That is the stale entry.

The simplest fix is to deactivate myinfoItem at the start of each SetData path, after its early-return guard, and let the existing match logic turn it back on only when it finds an entry. I considered an else branch after the search loop. Resetting up front is less fragile, and it covers both list types the same way. The early-return cases keep their current behaviour, which probably needs a look. The creation comment should also be updated. A test should switch from a tab with a match to one without, check the row is hidden, then switch back and check it reappears with the correct data.